The knife-cutting script in `dao` writes many values out by hand. When it clears strips of a texture it builds a fresh fully transparent black color for every pixel. When it resets the knife's rotation it builds a zero-angle Euler rotation. The same habit shows up in a few other scripts. It is noisy, and each call allocates a struct and does a conversion that Unity's built-in constants already cover. I want these spots to use the standard named values so the intent reads at a glance, with no change at all to what players see or hear.

In the cutting routines of `dao`, several nested loops clear a band of columns or rows in `text_t`, `text_r` and `text`. The band is two, four or five pixels wide depending on the fruit or vegetable texture. Each pixel is set to a color constructed inline as (0,0,0,0). Inside the input handling, when the knife snaps back, the transform's rotation is set to `Quaternion.Euler(new Vector3(0,0,0))` before the sprite swaps to `dao1` and a `Tween.MoveTo` starts. None of this is wrong. It just says "transparent" and "no rotation" in a roundabout way. The Euler call also does a trig conversion every time, only to yield the identity quaternion.

I'm replacing these with `Color.clear` and `Quaternion.identity`. `Color.clear` is exactly RGBA (0,0,0,0), so the cleared pixels keep the same values. Converting zero Euler angles gives (0,0,0,1), which is what `Quaternion.identity` is, so the knife's orientation after reset is unchanged. I'm not touching the loop bounds or the width/height choices. Each loop keeps iterating over the same `text_toi`, `text_raumui` or `text_cachua` dimension it does today. I'm also deliberately not restructuring the clearing into a bulk `SetPixels` call. That would be a real behavioral and performance change, and it belongs in its own pass.

The same pattern appears elsewhere. The rotation reset in `muoi` gets the same identity swap. The `localScale` tween target in `btn_click_effect` becomes `Vector3.one`, which equals (1,1,1). Other scripts probably have similar literals worth a look. There's no logic to unit test here. A quick manual check should confirm that cut textures still show transparent gaps where slices happen, and that the knife returns upright after each stroke.